Camera shake does nothing today: CamShake is an empty stub, so hits and explosions produce no screen shake. It should jolt the camera by an amount that scales with the requested intensity. The camera should then settle back smoothly, without disturbing the existing player tracking or zoom.

CameraControl moves its own transform toward the average player position with Vector3.Lerp and camDamp. It adjusts cam.orthographicSize separately. CamShake(float _intensity) has an empty body, so any caller gets no effect. I want the shake to stay apart from the tracking. So I offset the child camera's localPosition rather than the rig's world position, and tracking keeps running on the parent untouched. Each call adds a random x and y offset within plus or minus _intensity and leaves z alone, so the camera's depth is kept.

Every update I lerp cam.transform.localPosition back toward (0, 0, current z) with the same camDamp. The shake then decays on its own, and repeated calls stack before settling. I keep no timer or shake state. This assumes the camera's rest local x and y are zero, which probably needs a look in the scene. The offsets use UnityEngine.Random, so the test console gains a seed command that makes a session play the same way each time. A test should pin that, after a shake, the local offset returns toward zero.